When a device sequence fails, the operator often gets no sign of it. If the RUN step fails, the sequence stops quietly and the status picture stays up. If an exception occurs in any of the three sequence handlers, it is swallowed, so nothing is logged and no error is shown. The operator should see the error indicator in place of the status indicator whenever a sequence ends early, and exception messages should appear in the log.

In the first sequence handler, the code returns early when noError is false after the RUN step. That keeps a device that could not be set running from being locked, but it leaves the UI unchanged: ErrorpictureBox stays hidden and StatuspictureBox stays visible. All three handlers also end in a bare catch with an empty body, so any exception, including one thrown partway through a device operation, disappears without a log line or any visual change. My fix is to show ErrorpictureBox and hide StatuspictureBox in the early-return branch. I will also make each catch take the exception, append Jetz plus ex.Message to LogtextBox, and toggle the same two pictures. I am keeping the catch blocks instead of removing them, because letting exceptions escape a UI handler would likely crash the form. Logging ex.Message also matches the timestamped log style the handlers already use.

I also reset noError to false before the lock step. Otherwise a true value left over from RUN would probably carry into the lock check and hide a lock failure. I still need to confirm that the lock code sets noError itself when it succeeds. A test should cover three cases: a failed RUN leaves the error picture visible, nothing is locked, and a thrown exception shows its message in the log.